The IL generators load the RuntimeInfo argument with a hard-coded argument index of 1 in many places. These include formula generators that reach EventQueue, Environment and Sets, and term generators that reach CurrentTick, LastTick, ConstantEvaluator and Constants. The literal says nothing about why slot 1 is right. If the signature of the generated methods ever changes, every emit site has to be found and fixed by hand, and any one that is missed produces IL that fails only at run time. The position of the RuntimeInfo argument should be defined in one place and used by every generator.

Today every place in the generators that needs the runtime context emits OpCodes.Ldarg with the literal 1. It then either loads a field such as EventQueue, Environment, Sets, ConstantEvaluator or Constants, or calls a property getter such as CurrentTick or LastTick. In this file that happens in four timepoint branches that fall back to RuntimeInfo.EventQueue when no unknown timepoint variable owns the queue. It also happens in the quantifier code, which loads Environment and then indexes into Sets by the set's position in info.Problem.Sets. The term generators do the same thing for constants and tick comparisons.

The emitted IL is correct as long as RuntimeInfo really is argument 1 of every generated method. Nothing ties the literal to the signature, though. The number 1 is an assumption repeated in many places, and a reader cannot tell from any call site what argument 0 is or why RuntimeInfo sits at 1. If the signature of the generated methods shifts, each site has to be found and edited. A missed site would load the wrong argument, and the error would only appear as a bad field access or property call when the IL runs.

I am centralising the index as a constant on CompilerInfo, RuntimeInfoArgIndex, because CompilerInfo is already what every generator receives as `info`. I could add a helper that emits both the Ldarg and the Ldfld, but the sites vary: some load a field and some call a property getter. A constant keeps each emit sequence readable and changes nothing else. Its value has to stay 1 so that the generated IL is the same as today. This is a pure refactor and must not change behaviour.

The other call sites need to change together. In this file that means the EventQueue fallbacks, which appear once per formula kind handled here, and the paired Environment and Sets loads in the quantifier path. In the term generators it means CurrentTick, LastTick, ConstantEvaluator and Constants. Probably the code that defines the generated method's parameter list should also refer to the constant, or at least be checked against it, so that the definition and its uses cannot drift apart. I still need to look at where that parameter list is built. Loads of other arguments, such as any Ldarg 0, stay as they are.

A test should compile a representative set of formulas and confirm that evaluation gives the same results as before. Those formulas should cover timepoint-based formulas with and without an unknown timepoint owner, quantifiers over sets, constant terms, and tick comparisons against LastTick and CurrentTick. A check that RuntimeInfoArgIndex matches the position of RuntimeInfo in the generated method's parameters would pin down the invariant this constant exists to express.